Opening the context–actor link dialog throws a NullReferenceException when the dialog model has no SemanticElement. The intent is that a missing element is simply skipped. The same fault exists in the other link and goal command dialogs, and they should all behave consistently.

In SetupDialog, after the base setup, I assign dialogModel.SemanticElement.IsReadOnly from `SemanticElement != null && !HasWriteAccessKind`. The null test sits only on the right-hand side. The assignment target dereferences SemanticElement anyway, so a null element throws instead of being tolerated. The existing comment already admits this, so the check has only ever guarded the right-hand side.

I'll wrap the assignment in an explicit `if (dialogModel.SemanticElement != null)` and set IsReadOnly to `!HasWriteAccessKind`. For a non-null element the result is the same as before. For a null element nothing is set. An if-statement is the plainest form, and it avoids relying on null-conditional assignment. The identical line appears in many sibling command classes, so they all need the same edit. The variants that also OR in IsRevisionViewModel must keep that term, because `&&` binds tighter than `||`. With a non-null element, `!HasWriteAccessKind || IsRevisionViewModel` gives the same result as the old expression, so revision views stay read-only. A test should pin down three cases: a null SemanticElement does not throw, an element without write access becomes read-only, and an element with write access stays editable.